In the CM44x device model's mathematic02 function, some range parameters show the wrong label. The redundancy range's "Begin of Range" and "End of Range" parameters are labelled as "Calculated pH.Range…". The pH-calculation range's "End of Range" parameter is labelled as "Redundancy.Range…". Users who configure or read these ranges see names that point to the other function block, so they can easily edit the wrong limit. Each of these parameters should show the label that belongs to its own block, matching its resource key.

Each parameter definition builds an array of DataObjectDecoratorAttributeBase entries. The last entry is a ConstantLabelAttribute. It takes a resource group ("DeviceModelResources"), a resource key, a GUID and two label strings. The two strings are the same and act as the visible text. For the parameter whose key is mathematic02_math_redundancy_range_begin_of_range, the text reads "Calculated pH.Range.Begin_of_Range". For mathematic02_math_ph_calculation_range_end_of_range, it reads "Redundancy.Range.End_of_Range". For mathematic02_math_redundancy_range_end_of_range, it reads "Calculated pH.Range.End_of_Range". In all three the key names one block and the label text names the other.

The cause is plain. The label strings were crossed between the Redundancy and Calculated pH entries, while the keys and GUIDs stayed with the correct parameters. Whenever the text is used, the parameter gets another block's name. That includes a fallback when the resource lookup for the key finds nothing, and possibly other uses. The key is the more reliable anchor, because it matches the parameter's identity. So I treat the key as correct and bring the text into line with it.

The fix is to rewrite the two label arguments in each of the three ConstantLabelAttribute calls to match their key. That gives "Redundancy.Range.Begin_of_Range", "Calculated pH.Range.End_of_Range" and "Redundancy.Range.End_of_Range". I could instead change the keys to fit the labels, but that would break the link to the resource entries and to anything that looks these parameters up by key. The GUIDs also belong with the keys, so they stay as they are. The rest of each array also stays the same: the DeviceReadableWritableAttribute(true, false), the NoConstraintsAttribute, and the null placeholder slot that later takes a dependency.

On edge cases, the pH-calculation range probably also has a "Begin_of_Range" parameter. If the crossing happened in pairs, its label may be wrong as well, or it may be correct and only its redundancy partner was affected. I need to check it in the full file before I finish. The same goes for any other mathematic02 parameters that follow this Redundancy / Calculated pH naming. I should also confirm that the label strings match the exact spelling and casing the resource entries use, including the space in "Calculated pH".

Nothing else in the code depends on these strings for behaviour, as far as I can tell. They are display text, and the arrays are otherwise unchanged. The comments near these arrays say the array is returned by reference and that position 3 holds the dependency. Those remarks still hold after the fix. It is still worth searching the project for other places that hard-code these label strings, for example tests or mapping tables, in case they copied the wrong values.

A test should assert that, for each of these parameters, the ConstantLabelAttribute's key and its label text name the same block. The redundancy_range keys should give "Redundancy.Range.…" and the ph_calculation_range keys should give "Calculated pH.Range.…". The suffix should agree as well, Begin_of_Range or End_of_Range. A more general check could go through every ConstantLabelAttribute in this model and flag any pair where the key's block name and the label's prefix disagree. That would catch the remaining entry I still need to review, and stop the mix-up from coming back.